When a story item has no condition, or when no condition has been stored for the player, the choice screen should still open. Today the choices only appear in that branch if both are empty, so players can end up with no choices when just one is missing.

Right now StoryManager reads storyCondition from PlayerPrefs under "StoryCondition", gets the current StoryItem from GlobalVariables.storyBook, and takes the "CHOICE 1" branch only when both storyItem.condition and storyCondition are null or empty. The comment above it claims the else branch handles the remaining matching cases, but that else branch is for a stored condition that matches the item's. So an unconditional item reached while a condition is stored, or a conditional item with nothing stored, falls through. Unless the else branch happens to handle that, the choices probably never open.

I'll change the check to a logical OR, so the branch runs when either side is empty. That gates the choices only when both sides are set, and the else branch still compares them in that case. I'll also rewrite the comment to match. Rather than patch the else branch, I'm widening this check, because the else branch should stay focused on true matches. A test should cover four cases: both empty, item-only empty, stored-only empty, and both set, matching or not, to confirm each case opens or blocks as intended.